Vector rounding in the shared helpers now takes an explicit number of digits. The tile stretcher still calls it the old way, so its corner draggers need updating. They must keep snapping to whole tile positions, so the tiles covered between the two corners stay correct.

Right now TileStretcherUI rounds the south-west and north-east dragger positions with an argument-less Round() before turning them into LevelEnvironmentCoordinate values. The x and y loops then run from lowerLeftCorner up to, but not including, upperRightCorner. TileStretcherDragger.OnEndDrag does the same when it snaps a released dragger. Vector rounding now probably delegates to the new float Round(digits), which rounds half away from zero. That means every caller has to state its precision. The straightforward fix is to pass 0 at each of these call sites. It keeps whole-unit snapping and avoids a hidden default in the helper.

The dragger and the UI must round identically. Otherwise a corner could snap to one tile while the covered set is computed from a neighbouring one. Any other callers of vector Round probably need the same update. The exact midpoint behaviour for negative positions still needs a look. A test should place corners at values like 2.5 and -2.5 and check that both the snapped dragger position and the resulting coordinate set match.